The release-installment type codes (0 none, 1 simple, 2 grouped) are written as bare integers in several places: the billing apportionment switch, the provision grouping switch, and the IsReleaseInstallment* helpers in both the billing service and the business partner service. These raw numbers are hard to read and easy to mistype. The checks should use named values while keeping today's behaviour exactly the same.

Right now GetReleaseInstallmentType returns an int, and callers compare it against the literals 0, 1 and 2. In the billing service, 0 and 2 both send the item to apportionmentListGroup and 1 sends it to apportionmentListSimple. The provision service also groups 0 with 2. The three predicate methods are copied between the billing service and BusinessPartnerService, each with its own literals. A typo in any one place would quietly break the routing. I will give the codes names in an enum with None = 0, Simple = 1 and Group = 2.

I will keep the method signatures and the return type of GetReleaseInstallmentType as int, so callers in other files don't need to change. The case labels and comparisons will cast the enum to int, and every mapping stays as it is now. Because GetReleaseInstallmentType still returns those ints, the enum values have to match 0, 1 and 2 exactly. Values outside these three still fall to the default branch or match no predicate. A test should check that 0, 1 and 2 each route to the same list as before, and that an unknown value such as 3 still takes the default path. I will also search for any other literal uses of these codes.